When the hero picks up a star in a mission, nothing is counted. TmpRecordMgr.Instance.Star stays at zero, and completing the level saves no stars for the mission. Each pickup should count once, when its pickup effect ends. Completing the level should then record the total for that mission.

Right now the scene setup creates an inactive "Star" GameObject as a child of the follow camera and hands it to CameraControl as Star. It is a bare object. It has no PropTrigger and no Animation, so when the camera activates it after a pickup, nothing plays and nothing calls the counting code. The game probably expects this effect to carry a PropTrigger of type eProp.star whose "appear" clip fires a closing event that calls PropTrigger.show, and that call is what increments the star count. So I'll give the Star object a PropTrigger with type eProp.star, plus an Animation whose clip is named "appear". The clip gets an event at time 1 that calls "show".

This adds a PropTrigger that lives in every scene. The level-object test that expected no PropTriggers at all now has to accept one, as long as it sits on CameraControl.self.Star. A new test should pick up two stars, run past the effect each time, and expect Star to be 2 (counted once each, not per frame). After GameComplete, GetMissionStar should return 2, with no errors logged.